This form's file in be.cyladex.belvevik.forms carries a clutter of using directives it no longer needs. They hide which guitable, nbtfile and resource namespaces the form really depends on. Trim the list to what the code uses, with the build unchanged.

The header imports duofunctiontables, guitable.Resource, usercontrols, nbtfile.core, nbtfile.n4files and be.cyladex.Resources.Res. The form probably draws on none of them any more. The new dialogs in be.cyladex.belvevik.forms.gui take their strings from be.cyladex.resources.Resources, which suggests the old Res namespace has fallen out of use here. I drop exactly those six and keep the rest. That includes be.cyladex.belvevik.forms.gui, which the form needs to reach those dialogs, and System.Management, which is probably still used for reading machine details.

The catch with unused usings is extension methods and names that resolve the same way in two namespaces. Before trusting the compiler, I still need to check that no type name in the file now binds to a different namespace. The build is the real test: it has to compile with no new errors or ambiguity warnings, and the form must open and behave as before.